Printing a report crashes when the HarmoCapture configuration key exists but the limit-standard or measurement-technique subkey does not. This happens, for example, when replacement aliases are chosen but never entered. The report should still print, leaving those standard names blank.

Today, once keyCaptureCfg opens, the code assumes the subkeys under sKeyCaptureLimit and sKeyCaptureMeas are also present. It calls GetValue("0", "") and Close on keyLimit and keyMeas straight away. OpenSubKey returns null for a missing key, so either subkey being absent throws a NullReferenceException and aborts the print. That state is reachable: the user can tick chkUseAliasStd, pick the replacement-alias option, and never type an alias, so nothing is written under those subkeys.

I'll guard each subkey on its own with a null check. Reading and closing happen only when the key opened. Otherwise sLmt or sMeas keep whatever they held before, probably empty, which is what a blank name needs. I won't wrap the whole block in a try/catch, because that would hide other failures and skip keyCaptureCfg.Close(). A test should delete both alias subkeys, enable the alias options, and assert that printing still completes with the expected page count.